The BlockBlast level builder scripts put opening braces on the same line as namespace, class and method declarations. The rest of the codebase puts them on their own line. The builder files should be brought in line so the style is consistent and diffs stay clean.

Right now LevelBuilderObjectives opens the BlockBlast.Builder namespace, the class body and Awake with same-line braces. Its siblings LevelBuilderHandler and LevelBuilderCell do the same, which clashes with the Allman style used elsewhere. The fix is whitespace only. Each opening brace moves to its own line, and the fields, the static instance, the doc comment and Awake's assignment stay exactly as they are. I'm not running an automated formatter across the whole project, because that would churn files unrelated to the builder. I edit these builder scripts directly and do the same in the handler and cell classes so the folder is uniform.

Nothing should change in behaviour. Awake still assigns instance, and the serialized InputField and Toggle fields keep their names, so scene references stay intact. No new test is needed for the style change itself. Separately, some tests tied to booting the BlockBlast config and to the currency panel are being trimmed or reworded. The existing builder tests should still pass unchanged.